Journal replay cannot find recorded forms. When a path is resolved, the form name is used as the window title, so the lookup fails. The "Can't find window with title" error then prints the name instead of the title, which hides the cause. Also, a control with an empty Name gets searched for by that empty name. Replay should locate forms by their real caption, report that caption on failure, and handle unnamed controls sensibly.

When a path is resolved, the first segment's parameters come from JournalParser.GetMethodParameters, and the code takes parameter 0 as the caption and parameter 1 as the name. That order is backwards: the writer side probably emits the name first and the caption second, so I still need to check the code that builds these paths. As it stands, the name is decoded and passed to ThreadWindows.FindByName, which fails whenever name and title differ. I'll swap the two indices so parameter 1 is decoded as the caption. The fatal error should print sCaptionForm, because that is the string the search actually used. Only the caption is decoded; the name stays raw, as it does now.

On the path-building side, a control with an empty Name currently goes into Controls.Find, which throws an ArgumentNullException for an empty key. I'll short-circuit that case to an empty array, so Array.IndexOf returns -1 and the existing handling of a negative index applies. A test should record and replay a form whose Name differs from its Text, and include an unnamed control in the hierarchy.